The mouse-move handler in the KReaListBox control is called KReaListBox_MouseMove1. The trailing "1" looks like a leftover from the designer, and it breaks the naming pattern of the control's other handlers. Give it a name consistent with its siblings so the code reads cleanly, with no change in behavior.

The constructor wires DrawItem, SelectedIndexChanged, MouseMove and MouseLeave to private handlers named after the control. Only the MouseMove one, KReaListBox_MouseMove1, carries a stray numeric suffix. The suffix is the kind that appears when a handler is generated twice. It suggests a second, competing handler and makes the file harder to scan. The method body, which hides or shows hints through _toolTipController using IndexFromPoint with a bounds check, stays exactly as it is.

The fix is a pure rename of the method plus the single subscription in the constructor that refers to it. I should confirm nothing else in the class already defines a KReaListBox_MouseMove with the same signature. If one existed, the rename would fail to compile or collide. I also need to check for any other subscription to the old name, for example in a designer partial. There is no behavior to test beyond the build succeeding. Tooltips should still appear over items and hide on mouse leave.